The materials item census export keeps its recipe-use data in a local variable named `cooking`. The data covers every ingredient of every recipe, not only cooking recipes, and the comment right above it says so. Anyone maintaining the census reads that name as a narrower set than it really is. That invites a wrong "fix" that filters the data down to cooking recipes and silently changes the export. The name should describe what the data really holds. The exported CSV must stay exactly the same: same columns, same order, same values.

Right now the census export runs once the ObjectDB has items and nothing has been exported yet. It walks every entry in `ObjectDB.instance.m_recipes` and, for each requirement with a `m_resItem`, records the recipe name under the ingredient's prefab name in an ordinal-keyed dictionary of sets. A second dictionary, `building`, does the same for piece requirements from `ZNetScene.instance.m_prefabs`. When it writes each item row, it calls `Uses` on both dictionaries with the item id and puts the results in adjacent quoted columns.

The problem is only the name. The first dictionary is called `cooking`, yet nothing restricts it to cooking stations or food. The comment above it says outright that it includes every recipe, not only cooking recipes. So the code and its own comment disagree, and a reader who trusts the identifier will misread the column it feeds.

There are two ways to make them agree: filter the collection down to cooking recipes, or rename the variable to match what it collects. I am renaming it to `recipeUses`. The comment records that all recipes are meant to be included, and filtering would change the exported data, which is not what anyone asked for. The new name also sits naturally beside `building` as the other kind of use. I am leaving the collection loop, the `Add` helper, the `Uses` helper, the ordinal comparer and the row layout alone. Whatever header text the file writes for this column probably deserves a look to make sure it doesn't also say "cooking". I won't change it here, though, because that would change the output.

The rename has to cover three spots: the declaration, the `Add` call inside the recipe loop, and the `Uses` call in the `csv.AppendLine` row. Missing one would break the build rather than behave differently, so the compiler catches any miss. There are no new edge cases. Null recipes, null resource arrays and requirements without an item are skipped exactly as before. The same kind of cleanup is going into other files at the same time, where locals like `pieceItem`, `sourceProtection`, `blocked` and `assignment` get names that say what they hold. The goal is consistency rather than behaviour.

A test should pin down that the export is unchanged. Given the same ObjectDB and ZNetScene contents, the CSV should come out byte-for-byte identical. In particular, an item used by a non-cooking recipe should still list that recipe in the recipe-use column, which confirms nothing got narrowed.